The help viewer's scenario-configuration filter refers to members (`SurfaceCoal`, `UndergroundCoal`, `CombinedSurfaceCoal`) that `ScenarioConfigurations` does not define. It should map the surface, underground and combined flags onto the enum's canonical values. The enum's alias names are being dropped, so every caller should use one consistent set of names.

`GetConfigs` takes three string flags. For each one that is non-null and starts with "y" in any case, it yields a configuration. The values it yields are `SurfaceCoal`, `UndergroundCoal` and `CombinedSurfaceCoal`. The `ScenarioConfigurations` enum defines `Surface`, `Underground` and `SurfaceAndUnderground`, plus aliases such as `Quarry`, `Open`, `Production`, `Mine`, `Development`, `QuarryAndMine` and `Combined`. None of these is a "Coal" name, so this method probably does not compile against the enum as it stands.

Adding more aliases would go against the broader cleanup, which removes the aliases and moves callers to the three canonical names. I will map surface to `Surface`, underground to `Underground` and combined to `SurfaceAndUnderground`. The null checks, the case-insensitive "y" prefix test and the yield order stay the same. A test should feed values like "Yes", "y", "no" and null, and confirm that exactly the matching canonical values come out in surface, underground, combined order.